In the test scene, the first segment's breaking window points at a "BrokenGlass" object that lives inside the segment itself and is switched off. Segments are cloned from prefabs by level generation and removed once the rider has passed, so the glass reference is tied to one particular segment object rather than to a shared template. The checkpoints' replacement ring is likewise passed in by hand rather than taken from the prefab set. I want the window's glass and the checkpoints' ring to come from the shared prefabs, so set pieces behave the same in every copy of a segment.

Right now the scene builder lays out three segments under the `prefabs` transform and one live copy of SegmentA1 at the root. `Segment` takes a `ring` GameObject just so it can hand it to each `CheckPointScript.newRing`. `SetPieces` builds the window and gives `BreakingWindow.Breaking` a fresh "BrokenGlass" object parented to the segment, then deactivates it. So the glass is a child of whichever segment copy is being built, and it goes away whenever that segment is removed.

The problem is that `SetPieces` runs twice for SegmentA1: once for the template under `prefabs` and once for the scene instance with a null parent. Each run makes its own glass object inside its own segment. The window's effect then depends on an object owned by a segment that level generation is meant to destroy. The level tests check exactly that, asserting SegmentA1 is gone after the rider moves on. `Breaking` should be a template, like the other things the game spawns, not a scene child that is hidden by hand.

So I'm passing `prefabs` down instead of `ring`. The checkpoint ring becomes `prefabs.Find("Ring").gameObject`. For the glass, `SetPieces` looks for "BrokenGlass" under `prefabs` and only creates it there if it is missing. That find-or-create matters because of the double call: the first SegmentA1 build makes the glass, and the second reuses it, so both windows share one template. I'm dropping the explicit `SetActive(false)`. Because the glass now sits with the other prefabs, it probably inherits whatever inactive state that container has, though I still need to confirm that `prefabs` really is inactive. I could have kept passing `ring` alongside `prefabs`, but that is redundant now that `Segment` already has the container it would look the ring up in.

One edge case: `prefabs.Find("Ring")` needs a child named exactly "Ring" under `prefabs` before any segment is built. Otherwise `.gameObject` throws on a null. I need to check that the ring template is created under `prefabs` with that name ahead of the `Segments` array. The window's "BrokenGlass" name must also stay unique among the prefabs so the lookup doesn't pick up something else. Segment-level rings named "Ring" are children of the segments, not direct children of `prefabs`, so `Find` won't confuse them.

Tests should confirm that every checkpoint in every segment, including the clones made by level generation, has a non-null `newRing` pointing at the prefab ring. They should also confirm that there is exactly one BrokenGlass under `prefabs`, shared by the template and live windows. Breaking the window after the original SegmentA1 has been removed should still spawn glass. The shared `BuildTrack` helper is also being adjusted to start the rider at 0 and run 25 frames on each side of the jump instead of 5, which the track tests depend on.